Printing a purchase bill fails when any detail line has a tax group code that matches no configured sales tax group. Printing is aborted instead of the line simply showing a tax rate of 0. Such bills should still print, with the unmatched line's rate shown as 0.

Before printing, each line in PurchaseBillDetailList gets a TaxRate. It is computed by finding the tax group in StoreTax.Instance.TaxSalesHList whose TaxSalesH_CODE matches the line, then summing the rates of its TaxSalesDList. The code calls FirstOrDefault and then reads TaxSalesDList straight off the result. When no group matches, that result is null, the read throws, and printing stops. The existing DefaultIfEmpty().Sum() already handles a group that has no tax entries, but it never runs in the missing-group case.

I could add an explicit null check. Instead I will keep the expression as a single query: Take(1) followed by SelectMany over TaxSalesDList. That keeps the first-match behaviour, and with no match the sequence is just empty, so DefaultIfEmpty gives 0. A test should cover a line with an unknown code (rate "0"), a matching group with 5% and 2% (rate 7), and duplicate codes (only the first group counts). A group whose TaxSalesDList is itself null would still throw, so that case probably needs a look.